Extension screens only work the first time they are loaded. On a later load of the same file, the cached extension flag sends it straight to the base page loader, so the CoordBox nodes are never rebuilt and the screen comes up wrong. A cached extension file should be parsed and shown through the extension path every time, just like on the first load, while cached non-extension files keep going straight to the base loader. Self-closing XML elements in extension screens also need to come out as complete nodes instead of leaving an element open.

Right now, once LoadPage_OB_Extension has seen a file, m_isFileExtension holds its flag under the upper-cased name. On any later call, the cached branch sets IsDotNetExtension, calls base.LoadPage, and returns the flag without parsing. For a non-extension file that is correct. For an extension file, the normal nodes and CoordBox nodes are never rebuilt, and the CoordBox lists keep whatever the last parse left in them, which may have been a different screen. ShowScreen is not reached on that path. So only the first load of an extension screen behaves correctly.

I will split the cached branch. A cached non-extension file keeps the short path: base.LoadPage, then return false. A cached extension file falls through into the normal parse. The problem is the quick "SCREEN" line scan that follows, because it adds the result to the hashtable, and Hashtable.Add throws on a duplicate key. I could move the Add into a first-load-only branch or switch to an indexer assignment. Guarding the scan loop on the cache key is smaller: the scan is skipped for a cached file, Add runs only once per name, and IsDotNetExtension already comes from the cache. The reader is still opened, so parsing proceeds from the start of the stream. I will update the comments on the field, the method summary and the cached branch to match.

In the XML-walking code, the Element case increments Depth and appends "<name>". A self-closing element like <Foo/> produces no EndElement from XmlReader, so Depth never comes back down and no closing tag is written. I will capture IsEmptyElement first, because reading attributes for the Picture/HintPicture handling moves the reader off the element. Then, after appending the opening tag, I call MoveToElement and jump with goto case to the EndElement handling. That reuses the existing close logic for Depth and the closing text instead of duplicating it. I need to confirm that the EndElement case reads the name from the reader, because that is why MoveToElement matters: the name must be the element's, not an attribute's.

Tests should load an extension screen twice and check that the second call returns true, does not throw, and rebuilds the CoordBox lists. Loading a non-extension file twice should return false and go through base.LoadPage both times. A screen containing a self-closing element, ideally one with attributes, should produce a balanced node with correct depth, and the element after it should not be nested inside it.